The generated Ebx SDK classes, such as JointListEntry and its neighbours in AnimationMotionSynthesis, clutter every EbxClassMeta and EbxFieldMeta attribute with explicit (ushort) and (byte) casts on plain integer literals. The casts add noise and make the metadata harder to read and review across the generated files. The metadata should be written as bare literals, with the same values and the same behaviour.

Today JointListEntry's class attribute is written EbxClassMeta((ushort)49, (byte)8, (ushort)32, ...). Its Joint, RuntimeIndex and Level fields carry EbxFieldMeta with (ushort) casts on the type code (49 or 16627) and on the final argument (0). The offsets 40, 48 and 52 already appear as bare literals. The casts do not change any value. Every literal involved is a constant that fits its target type: 49, 16627 and 0 fit in ushort, and 8 fits in byte. C# converts such constants implicitly when the parameter type is ushort or byte, so the casts are redundant. This is probably how the generator has always emitted them. I would drop the casts and keep every number exactly as it is. That includes the unusual (System.Type)(null) argument, which I leave alone, because it may exist to steer overload resolution.

The same cleanup runs across the sibling generated classes, including JointPosDistanceMetricAsset, JointDataConverter, JointMetaDataFeatureSchemaAsset, JointModifyAsset and JointModifyControllerAsset. The generator that emits these attributes probably needs the same edit, or a regeneration will bring the casts back. I still need to look at that. The risk I want to rule out is an attribute constructor overload whose parameters are int. If one exists, bare literals would bind to it instead, so the constructor signatures need checking. A useful test reflects over the attributes after the build and checks that the type codes, alignment, size, offsets and array type values are the same as before.